On the QAPF diagram, the field labels (A. to J. in the upper triangle, A2. to K2. in the lower one) record their screen and axis positions in a set of arrays separate from the label-position arrays the rest of the form keeps. Label positions are therefore held in two places, and code that works from the form's main position arrays probably does not see where these labels were placed. Each label's position should be kept in one place, so that everything that later reads label positions gets the same values these labels were drawn with.

When the QAPF field labels are set up, each label follows the same steps. The code converts a position from diagram units to pixels with ConvXtoPix2 and ConvYtoPix2. It stores the result as a screen position in XScr and YScr. It then reads that position back into axis units with XScreenToValue and YScreenToValue, stores the result in XVal and YVal, and calls InitClassLabel. The upper labels, indices 1 to 10, convert through TChart1.Series(0). The lower labels, 11 to 21, shift yTop up by half the height of m_ClassLabel(1) and convert through Points1.

The form already declares fx2 and fy2 as Single and xg2 and yg2 as Double, each sized 27, for label positions in screen and axis units. XScr, YScr and YVal are a second, smaller set declared beside them. So the positions of these labels land in arrays the rest of the form probably does not consult. I still need to check where fx2, fy2, xg2 and yg2 are read, for example when labels are redrawn or moved, to confirm they are the ones that matter. I also need to check where XVal is declared, because it does not sit with the others.

I will write the positions straight into fx2, fy2, xg2 and yg2 at the same indices and retire XScr, YScr and YVal from the declarations. Another option is to keep the separate arrays and copy them across after every label is set up. That would keep two copies that could drift apart and would add a step someone could forget. The types line up: XScr and YScr were Single like fx2 and fy2, and YVal was Double like xg2 and yg2. Indices 1 to 21 fit within the 27 bounds, so no resizing is needed. Once these sites stop using XVal, I need to check whether it is still referenced anywhere.

The conversion paths stay as they are. The upper labels still go through TChart1.Series(0) and the lower ones through Points1, and the comments about treating xLeft and yTop as screen positions still hold; only the array names in them change. The K2. block also assigns xLeft to index 11 a second time, after index 11 was already set for A2. I carry that assignment over to fx2(11) as it stands. Whether it is intended deserves its own look rather than being folded into this change.

Before removing the old declarations, I need to search the whole class for any other reads or writes of XScr, YScr, XVal and YVal, including mouse and redraw handlers. A leftover reference would stop the build or read stale zeros. I also need to check what else writes fx2, fy2, xg2 and yg2 at indices 1 to 21. If another routine already fills those slots for a different purpose, the two uses would collide. Slots 22 to 27 are not touched here.

A test should draw the QAPF diagram with the field labels enabled. It should then check that for each index from 1 to 21, fx2 and fy2 hold the pixel position passed to InitClassLabel for that label. It should also check that xg2 and yg2 equal the axis values obtained from those pixels, through TChart1.Series(0) for 1 to 10 and through Points1 for 11 to 21. A second check should redraw or resize the chart and confirm the labels stay at the same axis positions.